Asking whether a sound is playing, or changing its volume, currently disturbs the sound itself. The lookup picks a new random clip and resets volume, loop and clip on the shared source. Changing the volume also drops the level to a tenth of the new maximum. A looping sound should keep its clip and take the requested volume while it plays.

Today SoundHolder.GetAudioSource always picks a random clip and calls SetAudioSourceProperties on the one shared AudioSource before returning it. That is fine when a caller is about to start the sound. But SoundManager.IsPlaying goes through GetPlayingAudioSource, and ChangeSoundVolume goes through GetAudioSource too, so a read-only query rewrites the source of a sound that is already playing. I want a way to ask for the source without touching it when it is playing. I'll add an optional keepPlayingClip parameter, defaulting to false so existing play paths still pick a fresh clip. When it is true and the source is playing, it returns early. The empty-clip-list error check still runs first. I prefer this to splitting off a second getter because the manager's lookup already routes through one method for both the named dictionary and the fallback search.

On the manager side, GetAudioSource needs to forward the flag in both branches. GetPlayingAudioSource and ChangeSoundVolume pass true. ChangeSoundVolume should set the relative volume to 1 instead of 0.1. The doc comments need updating to match. A test should play a looping sound and call ChangeSoundVolume and IsPlaying repeatedly. It should assert the sound keeps playing, its volume settles at the new value, and stopping it still works.